The ActivityCategory entity now stores Billable, Description, Disabled, LastModified, Name, Type and WithoutSRWT in explicitly declared private fields instead of auto-property backing fields. Its compiled model entry still looks up the old backing-field names, so those lookups find nothing. EF Core is told to read and write these properties through their fields, so loading or saving activity categories breaks. The compiled model should point at the fields the class really declares, and keep every other setting as it is: access mode, nullability, max length, value converter and provider type.

For each of these seven properties, the ActivityCategory entry resolves a FieldInfo with typeof(ActivityCategory).GetField, passing the name the compiler gives an auto-property's backing field, such as "<Name>k__BackingField". The lookup uses NonPublic | Instance | DeclaredOnly. Each property is set to PropertyAccessMode.Field, so EF Core uses that FieldInfo directly to materialize and to read values for change tracking. It does not go through the property accessors.

The entity class probably now declares ordinary private fields named in camelCase: billable, description, disabled, lastModified, name, type and withoutSRWT. Once a property has an explicit field, the compiler emits no k__BackingField member for it. GetField then returns null, and this file has no null-forgiving operator or check to catch that. The runtime property is registered with a null field while Field access is still demanded, and the failure only shows up when the model is used. The Priority, TaskStatusReason and WorkForm entries are moving off backing-field names in the same way, so this is part of a wider switch to explicit fields.

The smallest correct fix is to change only the string passed to GetField, so it names the real field. I'm keeping the binding flags as they are, since private instance fields declared on ActivityCategory match NonPublic | Instance | DeclaredOnly. I'm also keeping PropertyAccessMode.Field. Switching to Property access would get around a missing field, but it would route materialization through the setters and change behaviour if those setters do more than assign. Dropping fieldInfo is not an option either, because Field access needs a concrete field. Everything else on these properties stays as it is: maxLength 8000 on Description, the DateTimeValueConverter on LastModified, the string provider type on Type, the nullable flags, and the false sentinels on the bools. The explanatory comments stay too.

Names have to match exactly, because reflection lookups are case-sensitive. The awkward one is withoutSRWT, where the acronym stays upper-case after a lower-cased first letter. I need to confirm that the class spells it exactly that way. Type is a nullable enum, so its field must be declared as ActivityCategoryType? and not the plain enum. Likewise LastModified's field must be DateTime?, or EF will reject the mismatch between field and property types. Properties whose entries are not part of this edit, SyncId among them, still need a look. If they also moved to explicit fields, their lookups need the same fix. If they didn't, the old names are still right for them.

Beyond this file, the matching entries for the other entities need the same treatment for every property that now has an explicit field. Each field name there also needs checking against the class. For example, WorkForm's Created now resolves a field called "cre", and whether the class really declares a field by that name is unclear until I look. Any other entity that was converted needs its compiled-model entries brought in line too.

A test should build the compiled model and assert that every property configured with Field access has a non-null FieldInfo whose name and type match a field declared on the entity. That check catches both a missed rename and a typo. A round-trip test against SQLite would cover the behaviour end to end. It should insert an ActivityCategory with non-default values for all seven properties, including a Type value, a LastModified timestamp and a long Description, then read it back in a fresh context and compare. That shows the fields are used for both writing and materializing.